The Jet_Moto_main class is declared in many source files. Each one declares it as a plain static class, so the compiler sees duplicate definitions and the project does not build. Several files also import namespaces they do not use. Please get the project building again so that every file's functions end up in one class.

Every source file here declares its own `public static class Jet_Moto_main` in the `Recompiled` namespace. C# does not allow a type to be defined more than once unless every declaration is marked partial, so these files cannot compile together. They are meant to add members to a single class, which is what callers such as the dispatch code probably expect. In this file I mark the class `partial` instead of renaming it or moving methods into one file. That keeps each function's declaring type the same and avoids churn across many files. The other files need the same modifier. Any declaration that is left without it keeps the build broken.

This file also carries `using static RecompOne.Runtime.RT`, and the others carry similar imports such as Vulkan, Scheduler, Kernel or MipsMath. Those namespaces may not exist, and if they don't the build fails. I drop the ones that aren't needed. Before removing the static import here, I should check that no unqualified member of RT is used in this file. The test that matters is a clean build with every function still reachable on Jet_Moto_main.